The application module classes (sheet metal, assembly, boolean, part and others) fill their accessors with throwaway locals that are assigned and returned at once. That makes short methods noisy and harder to scan. They should return their values directly, with behaviour exactly unchanged.

In the sheet-metal module, getEditorPlugin calls addProfilePrototype(userProfile), builds a SheetMetalPlugin cast to EditorPlugin, stores it in a local and returns that local. getFileNewMenuAdapter and getNewToolbarAdapter each put null into a local named ret before returning it. getOrdinal does the same with 1 in rc. None of these locals does any work, so I'll return the expressions directly.

The one ordering that matters is that addProfilePrototype runs before the plugin is constructed, as the comment explains. That call stays a separate statement ahead of the return. The cast on the SheetMetalPlugin stays as well. Its presence is unclear to me, but it is harmless and not worth questioning here. The comments about the null returns meaning "no menu entry" and "no toolbar button" stay too.

I'll apply the same cleanup to the assembly, boolean and part modules, including the boolean module's MemberwiseClone and ToString, and probably to other modules as well. Ordinals must keep their values: 1 for sheet metal, 2 for assembly and boolean, 0 for part. A test should pin those ordinals, the null adapters, and that each module returns its own plugin type.